When the FIBEX reader loads signals, it keeps only one factor and offset from a signal's coding. The value tables are dropped. A TEXTTABLE compu method loses its texts, and a LINEAR method with several scales keeps only the first coefficients it meets. Tools that show a signal's raw values as names, or convert them per range, therefore get nothing. The bit length of the coded type also seems to be read from the wrong element, so it stays 0. Signals should keep their per-range textual and linear encodings, and their bit length should be correct.

Today ReadCoding reads the coded type and then searches the whole coding for the first COMPU-NUMERATOR and COMPU-DENOMINATOR. It turns those into Offset and Factor on the Signal record, divided by the denominator's V. It then takes min and max from the physical constraints, or else from the coded range, and finally the unit. Everything else under the COMPU-METHOD elements is ignored. That covers the COMPU-SCALE entries with their LOWER-LIMIT and UPPER-LIMIT and the COMPU-CONST/VT of a text table. The bit length is requested as "LENGTH" under CODED-TYPE. I need to check this against the FIBEX schema in use. If the element is BIT-LENGTH, which I believe, every Bitcount is currently 0, and the physical range fallback is also computed from a zero length. That fix comes with this work.

The Signal record already has TextualEncodings and LinearEncodings lists, and there are TextualEncoding and LinearEncoding record types, in InternalStorage.Common by the look of it. So the data model exists and only the reader leaves the lists empty. I will collect handles into two List<uint> in ReadSignal. ReadCoding fills them. ReadSignal then attaches them with FIBEXReader.AddToList at the offsets of the two list fields, the same pattern the reader probably uses for other lists. I create each encoding record with FIBEXReader.CreateRecord. I still need to confirm that the type ids 11 and 10 I pass are the right ones for textual and linear encodings.

For the coefficients I pull the numerator/denominator logic out into ReadCoefficients(node, ref factor, ref offset). The signal-level Factor and Offset keep their current behaviour: the first COMPU-RATIONAL-COEFFS anywhere in the coding. Each LINEAR scale then reads its own coefficients relative to the scale node. This avoids a second copy of the parsing and keeps the divisor handling identical. I also considered inferring one global factor from the first scale only, as now. That gives a wrong conversion for piecewise methods, so per-scale records are the better model.

Edge cases. Any limit that is missing, except a text's upper one, defaults to the coded range, taken from Module1.GetPhysicalRangeLong with signedness and bit length, so the bit length fix matters here too. In a TEXTTABLE a missing UPPER-LIMIT means a single value, so upper starts at lower. A linear scale starts with Factor 1.0 and Offset 0, so a scale without coefficients stays identity. Each linear encoding takes the signal's Unit, which means the unit has to be read before the scale loop. A scale whose COMPU-CONST or VT is missing gets an empty or null text from ChildText; I should confirm that CreateString handles that. Categories other than TEXTTABLE and LINEAR, such as SCALE-LINEAR-AND-TEXTTABLE or IDENTICAL, are still skipped. That is a known gap.

A consumer has to expose this. The ShowDatabase tool will print the texts through TextualEncodingAccess, which gives a quick visible check. The header comment of the class also needs to describe the new scale reading.

Tests should pin down the following. A signal with a TEXTTABLE method gets one textual encoding per scale, with the right bounds and text, and upper equals lower when UPPER-LIMIT is absent. A LINEAR method with two scales gives two linear encodings with their own factor and offset, divided by the denominator, and the signal's unit. Missing limits fall back to the coded range for signed and unsigned signals. Bitcount now equals the BIT-LENGTH value, and the signal-level Factor and Offset are as before.